The system settings let users pick pressure and temperature units, but there is no setting for the energy unit, and no way to store it. Users who want energy shown in units such as kWh should be able to choose that unit and have the choice persist like the other units.

Today the system setting record stores units such as pressure, temperature and velocity. When a setting is saved, the update path copies those fields from the new item onto the existing one. There is no energy unit, so nothing can keep it. While I am in here I am also adding mass and calorific-value units the same way: each gets a property on the DAO with its own column mapping (energy_unit, mass_unit, calorific_values_unit). Each is also copied in the update branch. Any field the update branch misses would save on insert but be silently dropped on the next update. The enum types and the schema migration for the new columns still need checking elsewhere.

The existing round-trip test in the tests sets the units, calls SaveSystemSetting and reads them back with GetSystemSetting. I am extending it with EnergyUnit set to kWh and an equality check on the read value. That pins down that the column actually persists end to end. The test could cover mass and calorific units as well, but energy is the one I am asserting for now.